When the portal service answers AddRedirectedOrderToCart or GetOrder with a success status but an empty or missing body, the client says nothing. The deserialized result is null, it is passed straight into the mapper, and no message is shown or logged. The caller gets whatever the mapper produces from null, and the user gets no feedback at all. Instead, an empty success response should leave the result at its undefined default. It should also report a failure through the usual message handling, as a client error for 4xx codes and a generic failure otherwise, with the reason phrase logged.

In both methods, the success branch reads the body with ReadAsAsync and maps it unconditionally with AutoMapperWrapper.Mapper.Map. After that, all reporting and logging sits inside an "if (resultRest != null)" or "if (orderResultRest != null)" block, and the comment there admits that nothing is reported when the body is missing or empty. So a null body silently overwrites result with whatever the mapper yields for null. No HandleResultFailedAsync call is made, and neither the user nor the log learns anything went wrong.

I'll guard the mapping so a null body keeps the existing result value. The comment suggests that value is an Undefined default, though I should confirm its initialization above these lines. I'll also add an else branch to the existing null check so the missing body gets reported. I could throw, or fold this into the non-success status branches. But those branches sit on the outer status check, and the null case is only known after reading the body. Adding an else keeps the change local and matches the existing structure.

For the message, I'll reuse the pattern the status-code branches already use. It checks whether ((int)response.StatusCode) starts with "4" and picks PortalClientResources.DefaultResult_ClientError or DefaultResult_Failed. The call passes the method's own log resource (AddRedirectedOrderToCartLog or GetOrderLog), LogType.Error, and "reasonPhrase: " plus response.ReasonPhrase as the parameter string. Inside the success branch the 4xx test should normally be false, so in practice DefaultResult_Failed will be chosen. Keeping the same expression is harmless and stays consistent. I'll update the comments to describe the new behaviour.

A test should stub a success response with an empty body for each method. It should check that the returned result is the Undefined default and not a mapped null. It should also check that HandleResultFailedAsync is called once with DefaultResult_Failed and the reason phrase. A second case with a populated body should confirm the existing mapping and reporting are unchanged.